When the serial terminal plugin runs under Mono (for example on Linux), its windows come out broken. The panels laid out in tables lose their column and row sizing, so controls crowd together or get no space at all. The command list grid does not size its columns to their contents. The same window looks correct on .NET on Windows. We want the layouts and the command grid to look and behave under Mono the way they do on Windows, so the terminal can be used on both runtimes. The Windows behaviour must not change.

Right now each TableLayoutPanel in this designer file, tableLayoutPanel2, 3, 4 and 5, gets its layout only from resources.ApplyResources. On .NET that also restores the LayoutSettings kept in the .resx: the column and row styles that tell the panel which tracks AutoSize and which take the remaining percentage. Mono cannot apply TableLayoutSettings read from a .resx. The panels end up with no styles, every track is treated the same, and panels such as the one holding splitContainer1 or dgvLibFiles do not stretch the way they should.

I could change how the resources are loaded, or build the layout at runtime only when running on Mono. Both add a second way of doing the same thing. It is simpler to put the styles in InitializeComponent as ColumnStyles.Add and RowStyles.Add calls, right after ApplyResources and before the controls are added. Both runtimes read the same code, and on Windows the result should match what the .resx gives today. That only holds if the styles I write match the stored ones exactly, so I have to copy them from each panel's LayoutSettings entry in the .resx. The likely stored values are these. tableLayoutPanel2 has one 100% column, an AutoSize row for flowLayoutPanel1 and a 100% row for the split container. tableLayoutPanel3 and tableLayoutPanel5 have an AutoSize column followed by a 100% column. tableLayoutPanel4 needs only its row styles: two AutoSize rows and a 100% row for the command grid, which spans 6 columns. I still need to check tableLayoutPanel4's column styles in the .resx before deciding to leave them alone.

One edge case: if .NET still applies the .resx LayoutSettings as well, the styles could be added twice, and the panel would have more style entries than tracks. The straightforward answer is to take the LayoutSettings entries out of the .resx, so there is only one source of truth. I need to make sure that happens in the resource file for every panel I touch. The same applies to tableMainConfig in the other form, which gets the same treatment for its two column styles.

The command grid has a separate problem. dataGridViewCommandList has AutoSizeColumnsMode set to AllCells before Columns.AddRange. Mono fails to auto-size columns that are added to a grid that is already auto-sizing. If I set the mode after AddRange, both runtimes end up with the same final state, and on Mono it makes the grid measure the columns that now exist. The mode is unchanged, only the point where it is set moves. I'll add short comments at these spots so nobody "tidies" the order back, and so no one moves the styles back into the .resx.

This sits next to other Mono work that goes with it. The serial layer gets a polling reader, because Mono never raises DataReceived, and the plugin gets plain-code viewer controls and a Settings class. None of these change this file's logic, but they all serve the same goal.

A test should build the form and check what each panel ends up with. Each panel should have the expected ColumnStyles and RowStyles: their number, their SizeType and their percentages. The check should run without relying on the .resx layout data, so that a panel with no styles fails it. A second check should confirm that dataGridViewCommandList has AutoSizeColumnsMode AllCells and that its columns are wider than the default after it is shown. The real proof is opening the window under Mono and comparing it with Windows.